Item-building code in this class calls the generic `Create<GearItem>` factory without saying which type owns it. That call no longer resolves cleanly to the factory meant to wrap an item data record. Item lists, timed item infos and lookup by template ID must keep producing gear items as before.

The class builds `GearItem` objects from `Data.Items` in three places. One fills `ItemInfo` entries with start and end timestamps and a threshold list that is shared with the data, not copied. One collects items and skips entries whose `TemplateID` is 0 or less. The last returns the first item whose `TemplateID` equals the requested id. All three reach the factory through a bare `Create<GearItem>(...)` call. That depends on the static generic `Create` being found through inheritance. Probably a class in the hierarchy now has its own `Create` member (the shop code has a `protected override Create(ShopData)`), so the bare name either hides the factory or becomes ambiguous.

I will not rename members or reshape the hierarchy. I will qualify each call as `DataObject<ItemData>.Create<GearItem>`, which names the intended factory and its data type directly. The shop factory needs the same fix, qualified with `ShopData`. The skip rule, the shared threshold list and the lookup order should stay as they are. A test should pin down three things: built items are `GearItem` instances carrying their data, empty slots are still skipped, and lookup by id returns the matching item.